The main form keeps its registry handle in a public field named `belrarenKey`. The name is unclear and doesn't match where the key comes from, which is `TALRENOR.Custom.BaseKey`. I want the field given a neutral, descriptive name so the code reads clearly for anyone who maintains it. The stored registry values and the form's behaviour must not change.

In the `main` constructor, the form assigns `TALRENOR.Custom.BaseKey` to the public field `belrarenKey`. It immediately writes `installPath` from `Application.StartupPath`, then reads `path` to fill `tbFilename` before calling `ParseWFM`. The open-file handler writes `path` back once the user picks a file. The field name is unclear and doesn't describe what it holds. Naming it `baseKey` mirrors its source, `Custom.BaseKey`, so the meaning is plain. I'll rename the field itself rather than add an alias or a property alongside it, because an alias would keep the unclear name alive.

Only the identifier changes. The registry value names `installPath` and `path` stay exactly as they are, so existing stored settings still load. The field is public, so another class could reference `belrarenKey`; I still need to search the project for other uses and update them. A quick check should confirm that the last chosen file path is restored when the form reopens and that `installPath` is still written.